The app start actions class takes a dozen injected services and stores each one in a protected field. Only the startup pages manager is actually used. The unused fields make the class look more coupled than it is and mislead anyone extending it. Keep only the state the class really needs, without changing how it is constructed or registered.

Today IgoStartActions assigns every constructor argument to a protected readonly field. That covers the app update service, Chromecast service, connection state manager, navigation service, service mode service, clear cache service, app data container, user manager, configuration container, real-time EPG service and device config. Of these, the class's own logic reads only startupPagesManager, along with its private ageRatingConfiguration. The rest is dead state. It suggests dependencies the start sequence doesn't have, and it invites subclasses to lean on fields the base class never meant to provide. The same kind of trimming is going on in TabbedPageManager and BuyButtonModelUpdater, so this fits a wider cleanup of the SDK's base types.

I'm keeping the constructor signature as it is, so DI registrations and anything that constructs the class with the full argument list keep working. The only risk is derived classes in the SDK or in app projects that read one of the removed protected fields. Those would stop compiling, and each needs a look. Such a subclass should get the dependency through its own constructor rather than have it kept here. Trimming the constructor parameters too is tempting, but it would ripple into every registration and subclass, so I'm leaving it for now. A test should confirm the project and its subclasses still build, and that the start actions still drive the startup pages manager as before.